In the squeeze handling of MrBiggunsWeapon, the locals holding the Attack press and the ShieldBlock hold are named `actionDown` and `action`. The names don't say which input each one is, so the release condition is hard to read. I want clearer names with the behaviour left exactly as it is.

While the hero is alive, the update reads two inputs into locals. `HeroInput.GetActionDown(MimAction.Attack, ...)` goes into `actionDown` and `HeroInput.GetAction(MimAction.ShieldBlock, ...)` goes into `action`. A press starts a squeeze: it sets `beingSqueezed` and calls `Meow()`. A second condition combines the negated press, the shield hold, `CanDoStuff()` and the weapon wheel state. Inside that branch, the squeeze is cleared only when Attack is no longer held. With names like `action`, you cannot tell which input is a one-frame press and which is a continuous hold. That matters here, because the comment depends on the difference between pressing Attack and releasing it.

I'll rename them to `attackDown` and `shieldBlockHeld`, so each name gives the input and whether it is a press or a hold. I considered inlining the calls instead, but the press value is used twice, so a named local reads better. Both are locals, so only their uses in this method change. Nothing else should need to be touched, and the behaviour should be identical. A test or manual check should confirm three things: a squeeze still starts with a meow on the Attack press, holding ShieldBlock still enters the reset branch, and the pose is still reset only after Attack is released.